Calls that talk to the CTR500F over serial pass the literal 111 as the message number to show when the exchange fails. The same raw numbers are scattered across the dialogs, so nobody can tell what they mean. Each call should name its message, with the same behaviour as today.

This dialog talks to the device in two places. One exchange runs during load: if the port does not open, flag stays false and the load handler closes the dialog. The other runs behind btnAgree_Click, where a false result leaves the dialog open. Both call SerialIF.CTR500F_IF(111, ref this.comPort) and close the port right after. The 111 appears to be a message number in the same family as 112 for a failed file save and 101–103 for input errors. It is probably the memory/communication error text shown when the exchange fails. I am replacing it with DEF.ERR.MEMORY, next to the DEF.ERR and DEF.MSG names the other dialogs are getting.

I keep the call shape and the port open/close handling exactly as they are, so only readability changes. I still need to confirm that DEF.ERR.MEMORY really equals 111 and has a type CTR500F_IF accepts without a cast. Elsewhere, one form currently passes (int)DEF.SerialIF.CMD_D2.DATA as this argument, and I should check whether it has the same value. A test should pin down that a failed exchange in either path still shows the same message as before.